The orders report's "outstanding" option has no test that checks it actually lists only the purchase orders for which nothing has been received. A buyer picks a date range, ticks "outstanding" and selects parts, and should see just the orders still waiting on their goods. Orders that already came in should not appear. Without a test that pins this down, a change to the report query could start showing received orders or dropping unreceived ones, and nobody would notice until buyers chased the wrong vendors. A test should cover this case.

The orders report, Report_Orders, builds its list from part transactions in PT03. Orders are type 'O' rows carrying a PO number and a vendor part link. Receipts are type 'R' rows that point back to their order through PT03_OID. The constructor turns the checked kinds into status names, "Outstanding" being the first, and CustomizeReport passes them to the report as the "types" parameter. The query works out a RECEIVED total and LASTRECEIVED date per order, so an order counts as outstanding only when nothing has been received against it. The existing tests in this class run reports through ReportCenterRun.Pdf and assert on the extracted text, and I want the same style here.

I'll seed a vendor, two parts with vendor links in VE02, and two orders of quantity 5 dated the same day. I'll insert them through a SELECT over VE02 so that PT03_VENDPARTID gets the real VE02_ID rather than a guessed key. The first order, PO-7701, then gets a full receipt two days later, linked by PT03_OID. The second, PO-7702, gets nothing. In the report UI I set dtpStart and dtpEnd to a window around both dates, check chkOutstanding, and tick both parts in dgParts, so the part filter doesn't hide either order.

The test should check three things. PO-7702 must appear, PO-7701 must not, and the word "Outstanding" must show up, probably from the types parameter in the header. Putting the receipt inside the date window matters: if filtering went by the last receipt and that fell outside the range, the received order could drop out for the wrong reason. A fully received order is the clearest case. A partial receipt would be a separate question for the partially-received status, and I leave it to another test. The names PO-7701, PO-7702, ORD-P1 and ORD-P2 are unique so they don't clash with other fixtures in the shared company database.